The recipe tree misbehaves in two ways. With the "shortage of the product on the date" option chosen, a product's recipes should appear only if one of their own components is short (Braki above zero). Today, once one recipe of a product has a short component, the later recipes of that product stay in the tree even when nothing in them is short. Also, under Mono, rebuilding the tree while a recipe node is selected leaves that removed node still selected, so later actions can act on a node that is no longer in the tree.

When the tree is rebuilt, the code clears TreeView_Receptury, adds the root "-1" node, and then adds one child node per product row in T_Towary. For each product it reads that product's recipes from CDN.ProdReceptury. Each recipe becomes pomNode, whose Tag holds the component rows, and pomNode is added under the product node that Nodes.Find returns. When RadioButton_TZ_BrakProduktuNaDzien is checked, the code walks those component rows and checks Braki. The flag dodaj_Nody decides whether the recipe node stays.

The first bug is where that flag lives. dodaj_Nody is declared and set to True once per product, outside the loop over T_Receptury. The existing comment already admits it is set once per product and not per recipe. So whatever one recipe does to the flag carries over to the next recipe of the same product. The result is that a recipe with no short component can stay just because an earlier sibling had one. The intended rule is per recipe: a recipe node stays only if one of its own components has Braki > 0. The simplest fix is to declare the flag inside the recipe loop, so it starts at True for every recipe. I also need to update the comment to state the per-recipe rule. I still need to check the code after the component walk to confirm that nothing after the recipe loop relies on the flag's per-product value.

The second bug is about Mono. Nodes.Clear there can leave SelectedNode pointing at a recipe node that has been removed. I do not want to null SelectedNode myself, and I do not want to rebuild the selection logic. Collapsing a node moves a selection that sits inside its subtree up to that node. So if I collapse Nodes(0) before Clear, a selected recipe or product becomes the root, and Clear then drops the root normally. I need to guard this with Nodes.Count > 0, because the first fill starts with an empty tree. A selection that is already on the root, or no selection at all, is not changed by collapsing, so nothing else needs to move.

Edge cases to keep in mind. A product with no recipes never enters the inner loop, so the flag is not involved. A product whose first recipe has a shortage and whose second does not is the exact case the per-recipe flag fixes. When the radio button is not checked, the component walk is skipped. In that case the flag starts at True and presumably stays True, so every recipe stays as before.

Tests should cover both problems. In shortage mode, the test should use a product with two recipes where only one has a component with Braki above zero, and check that only that recipe appears in the tree. A second test should select a recipe node, trigger a refresh such as the filter, and check that the selected node after the rebuild is either nothing or a node that is still in the tree, never the removed recipe.